The auction-search send overloads for MyClub (the no-filter shortcut and the sort-and-price variant) are mixed into the large scene protocol class and the network protocol class. Move them into their own place, without changing behaviour or any call site.

MyClubSceneProtocol currently has three OnSend_R_AUCTION_SEARCH overloads. The three-argument one passes the sell-type list straight through. The two-argument one sends an empty list. The five-argument one forwards to Net.GProtocol's sort/price overload. That overload writes the player count and IDs, a zero byte for "no sell-type filter", then the page, sortType, minPrice and maxPrice (-1 means no bound). I want those two extra variants in separate files, so I am using partial classes rather than wrapper or extension types. Extension methods cannot extend the static GProtocol, and a wrapper would force every caller to change. Partial classes keep the same names and overload sets.

MyClubSceneProtocol needs the partial keyword. The new part needs System.Collections.Generic. I still need to check that GProtocol is already declared static partial everywhere. The three-argument overload stays where it is. A test should confirm that overload resolution is unchanged at each call site and that the five-argument request serialises exactly as before.